The orientation code in FootChickenProjectile uses variable names that suggest goal positions, though the values are the travel direction and a new forward axis. Rename them to say what they hold so the rotation logic can be read correctly, with no change in behaviour.

When the projectile has moved more than 1 unit since lastPosition, the code normalizes the displacement and stores it in newGoalPosition. It then crosses transform.right with that vector, normalizes the result into newGoalPositionToTic, and calls Quaternion.LookRotation with the cross product as forward and the displacement as up. Neither value relates to a goal. The existing comment already describes them as the travel direction and a forward at a right angle to it. The names contradict that and make the rotation hard to check. I am renaming them to travelDirection and newForward so they match the comment and the LookRotation arguments.

This is a pure rename of two locals. The distance check, the cross product order, the normalization and the lastPosition update all stay the same. No other code can reference these locals. A test would only need to confirm that the resulting rotation for a given movement is unchanged.